Resetting a password from the command line can leave a user in a broken state. If saving the new password fails, the user's refresh tokens are already revoked and their trusted devices are already deleted, yet the old password hash stays in place. Sessions and devices should end only once the new password is actually stored.

Right now ResetPasswordCommand sets the new hash, clears LockoutEndUtc and PasswordResetRequestedAtUtc, and then, before SaveChangesAsync, runs two bulk operations. One is an ExecuteUpdateAsync that stamps RevokedAtUtc on the user's unrevoked RefreshTokens. The other is an ExecuteDeleteAsync on TrustedDevices. These commit immediately and are not tracked by SaveChanges, so a failed save leaves the old hash together with sessions and devices that are already gone. The existing comment even says so.

One fix would be to wrap everything in an explicit transaction. It is simpler to move the two bulk calls after SaveChangesAsync. Then the hash, flags and audit entry go in first, and revocation follows. The remaining risk is the reverse case: the save succeeds but revocation fails, which leaves the new password in place with old sessions still live until it is retried. I'll rewrite the comment so it states the new order. A test should force SaveChangesAsync to throw and assert that tokens remain unrevoked and devices remain present. A second test should check that after a successful reset, every token is revoked and every device is deleted.